Every call into DataAccessHandler.instance.access from TestSocket casts TcpManager.connect to Connect, and SendChatMessage casts a literal to byte before calling writeByte. These casts are noise, and they hide the intent at each network call site. The sample should pass the connection and the message-type byte directly, with the same bytes on the wire as before.

Today TestSocket sends three requests: certify with code 101, login with code 211, and a chat message with code 1001 in SendChatMessage. Each one passes (Connect)TcpManager.connect to access. SendChatMessage also writes the message type as (byte)2. The casts probably exist because TcpManager.connect was declared as some broader type, or because access took a different parameter type. Other files are changing along with this one, so I expect TcpManager.connect to end up typed as something access accepts directly. That is what makes it right to drop the casts here, rather than adding an overload or a wrapper in this class. I still need to check the declarations in TcpManager and DataAccessHandler to confirm this compiles.

For writeByte, the literal 2 only works if ByteBuffer.writeByte has an overload that takes an int, or if the literal converts implicitly to the parameter type. If an int and a byte overload both exist, I need to check which one gets picked and that both write the same single byte. A test should capture the bytes SendChatMessage produces and check they match the earlier output. It should also confirm that certify and login still go out with codes 101 and 211 on the same connection.